The easing helper in the star-rating code is called `NormilizedEase`, a misspelling. Similar typos are spread across the codebase. They make the code harder to read and search. The misspelled names should be corrected without changing any behaviour.

`Ease` splits the input at `_threeStarsNormalized` and `_twoStarsNormalized`. Each segment is rescaled to 0..1, passed through the private helper, and mapped back into its range. The helper computes t * (2f - t), an ease-out curve. Its name, `NormilizedEase`, is misspelled, while the fields next to it already use "Normalized". So I rename the helper to `NormalizedEase` and update its three call sites in `Ease`. The math, the branch conditions and the segment boundaries stay exactly as they are.

The method is private, so it probably has no callers outside this class, but I'll search to confirm. In other files I'm fixing the same kind of slip: `Startlevel`, `toogle`, `_existingIndocators`, and the "callbaks" region name. A renamed private or serialized field could affect Unity serialization, so that needs a look. Since this is a pure rename, a test only needs to confirm that `Ease` returns the same values at and around both thresholds.